The server started on Kestrel answers only the health check. None of the product's services, middleware or routes are wired in, and the starter's PUT to /api/system/SystemInit, sent after it launches the server, has nowhere to go. The server should come up with the product's full setup and answer that call.

Today Main builds the WebApplicationBuilder and registers the data context, choosing SQLite or SQL Server from "Database:Provider". After Build it maps only /healthz and runs. The product's configuration (MVC with OData, authentication, SignalR, Blazor, Swagger, scoped services) exists only as separate configurers and is never applied. I want that wiring kept out of Program, in its own file, so Main stays short and readable.

I'll make Program partial and declare three partial void hooks: AddServices, UsePipeline and MapEndpoints. Main calls AddServices before Build, UsePipeline right after Build, and MapEndpoints after the fixed routes. If a hook has no body, the compiler drops the call, so Program still builds while those parts are incomplete. That is lighter than an interface or an extension class that would have to exist from the start. The SystemInit route belongs to the starter's contract, so I'll map it directly in Main next to /healthz rather than inside a hook. It goes after UsePipeline so that routing and authentication are already in place.

A test should host Program through WebApplicationFactory with the SQLite provider and a temporary database file. It should check that a SystemInit request carrying a header value different from the configured setting gets Forbidden.